Module1's process exit list fields have cryptic names, eg, ek and eh, unlike the app-domain list (__onexitbegin_app_domain, __onexitend_app_domain). The tests use these fields directly, so tests and code are hard to read. The fields should get descriptive names that match the existing naming scheme.

Module1 keeps its process exit list in three fields. eg and ek are the encoded begin and end pointers, and eh is the capacity in entries. _exit_callback passes eg and ek to RunExitList by ref. The startup state uses similarly opaque names, dp, dn, du, dr and dl, which are only explained in comments. I am renaming all of them. The exit list becomes __onexitbegin_m, __onexitend_m and __exit_list_size_m, which matches the existing _m and app_domain pairing. The flags become domainCount, perProcessInitialized, nativeInitialized, ownsNativeStartup and defaultDomainInitialized. Comments in ExitCallback, DomainUnload and the Initialize finally block that mention the old names need rewording too.

This is a pure rename, so behaviour should not change. In ModuleTests, the check that initialization set up both lists now reads __onexitbegin_m. The ordering test appends Second to __onexitend_m and calls DomainUnload twice. Those tests should still pass unchanged. Other callers of these fields probably need a search.